The login-chain tests share one in-memory game server. Each test has to call the server's reset by hand at the start and often at the end. A test that fails partway leaves changed rules, users or a shifted clock for the next one. "Same server" also means "same process", not "same install". I want each test's player to start on its own folder, with the server's state kept in a file there. A restart in that folder should find the same guest and server, and a new folder should get a clean server, with no manual resets. Tests must stay independent and repeatable.

Right now these tests build a player directly from a fresh temporary file and depend on static server state. Each test calls CatTripServer.Reset() first, the rules test writes straight into CatTripServer.Data to change rules such as Coin and BlueDiamond, and some call Reset() again at the end. The second-login test moves CatTripServer.Clock a day ahead inside try/finally and puts it back to DateTime.Now afterwards. The Game helper decides freshness by the prefs file's length being zero. It then resets the server and applies the caller's changes before constructing the player. So a "new player" and a "new server" are linked only by convention, and the server itself lives for the whole process.

That is the root problem. Server state is global, so isolation depends on every test remembering to reset. A failed assertion skips the trailing reset, and whatever it changed leaks into the next test. A temp file also cannot hold anything beside itself. I want each player to get its own folder, with the prefs file inside it and the server's file next to it. A fresh folder then means a fresh server, and reusing the folder means the same server and the same saved guest. The Game helper's contract changes to match. A prefs path that does not exist yet marks a new start. The player is constructed first, which probably brings up the server for that folder, and the caller's changes to CatTripServer.Data are applied after construction but before the first frame.

In this file, Start takes the optional server callback and forwards to Game.Start instead of building the player itself. All the manual Reset() calls go. The rules test passes its Coin and BlueDiamond values as that callback. The token-refusal test writes its legacy guest into a new-folder prefs path, so that file exists before Start and counts as a used start with the old guest already saved. This is what it wants.

The clock handling needs care. Setting CatTripServer.Clock before Start probably no longer sticks if starting a player sets up the server's clock again. So I start the player first, capture whatever clock the server now has, and wrap it to add a day before logging in. That keeps any simulated-time behaviour rather than swapping in DateTime.Now. It also means I stop restoring the clock by hand and rely on the next start. I should check that this holds for every test that follows, and FriendsTests still resets the clock in Dispose. FriendsTests' Menu stops installing its own clock for the same reason.

The Facebook-binding test is the subtle edge. It used to make the Facebook user on one temp file and bind the guest on another, and that worked only because the server was shared. With per-folder servers, both players must sit in the same folder. So the Facebook player gets a sibling prefs file, named after the guest's with a suffix, and the guest uses the plain path. They share one server but keep separate prefs. Other test files swap their temp-file calls the same way and drop their trailing resets. Draws should repeat, so the server gets a fixed seed at module load.

The tests should pin down that the rule values applied at first start show up on the menu. A restart in the same folder must give the same UserID, the same cached tables and no second daily gift. A day's clock shift must pay exactly one more gift. An unissued token must still give msgType 17, and binding to an existing Facebook account must still give msgType 8.